The "repeated keywords" template search on the keyword grid keeps listing keywords after the user has deleted the repeats. Deleted keywords still count as duplicates, and they still show up themselves. So right after a delete-by-filter, the same rows appear again, and a lone survivor looks like a repeat of its deleted twin. Deleted keywords should play no part in this search, so that once the repeats are deleted the list is empty.

Today the duplicate-keyword where-list is a single custom EXISTS clause over JW_Keyword. It matches a row when another row of the same GroupUUID has the same Word and a different UUID. When the setting's IsSameMode is on, that other row must also have the same MatchType. Nothing looks at LocalStatus. Deletion probably only marks rows with EditLocalStatus.Deleted rather than removing them. If so, the marked rows still satisfy the EXISTS for their surviving twin, and they also pass the outer filter themselves. With "shoes" added twice to one group, both would then stay listed after BKeyword.DelKeywordByFilter runs.

The fix needs two conditions. Inside the subquery the other row must not be deleted (k.LocalStatus <> Deleted), so a survivor is no longer a repeat of a deleted row. Separately, a second SqlWhere built with GetWhereNotEqual on LocalStatus drops deleted rows from the result. Either condition alone leaves one of the two cases broken. I'll also update the doc comment to say neither keyword may be deleted. A test should add two identical keywords to one group and apply the 重复关键词 template search, expecting two listed rows. It should then run DelKeywordByFilter with that filter and assert the grid is empty.